In the samples explorer, adding a row while the list is bound to a sorted view opens the wrong item for editing. The add button assumes the new row ends up last. In a sorted DataView, the blank row sorts elsewhere, often to the top. After adding, the list should select the newly added row and start editing it wherever the sort placed it.

Right now the add handler appends a new Person to the List<Person>, or a new DataRow to the DataTable, whether the source is the table itself or a DataView's table. It then refreshes the CurrencyManager and sets Position to Count - 1 before calling BeginEdit. That last step works for an unsorted list, but a DataView with a sort puts a row with empty values at its sorted place. So Count - 1 points at some other existing row, and BeginEdit opens that one. Clicking header 0 on the DataView source and then adding shows it: the blank row sits at index 0, not at the end.

I keep a reference to the object I create in each branch. After the refresh I scan currencyManager.List for it. A Person compares directly by reference. For DataTable and DataView sources the list items are DataRowView wrappers, so I compare their Row to my DataRow. I set Position to the index where I find it. The new test should sort by header 0, add on the DataView source, and check three things: item 0 has empty text, Manager.Position is 0, and item 0 is the single selected item.